In the system report's per-location lists, each list should reflect that location's own child elements. Today the Windows Integration "Enabled: " line depends on the User Notification element instead, and the ICMP Ping Loop value reads the wrong element. Both give misleading reports for a location.

Right now the Windows Integration block decides whether to write the "Enabled: " item by checking FirstChildAttributeValue on name 384, the User Notification child. It does not check 385, the Windows Integration child that the list itself shows. So a location with a notification flag but no integration flag, like my location A, leaves out "Enabled: " when it shouldn't. In the switching-rules code in hx, the ICMP Ping Loop iterator first probes for name 459 ("PingTarget"). It then re-creates the iterator on 457 ("ICMPPingLoop") to read the Interval. The presence check should use 457 as well. Once it does, 459 is probably unused and its name-table entry can go, though I still need to check that nothing else refers to it.

I'll point the check at 385, matching how User Notification checks its own child. I'll also probe on 457. The test needs two locations. A has a User Notification Value and a bare WindowsIntegration, so its integration list must contain "Enabled: ". B has WindowsIntegration Value='1', so its list must not contain "Enabled: ". The test also checks that an ICMPPingLoop with Interval 2500 renders "2.5 seconds (2 sec)".